Pausing the CountDown timer currently ends it. The countdown loop stops, the timer reports itself done, and there is no way to resume. Pausing should instead hold the countdown, with time and pending checkpoints kept intact, until the timer is started again. It should then carry on from the remaining time rather than behaving like a finish.

Right now PauseTimer only sets isPause and fires OnPaused. The loop in PlayTimer runs while remainingTime > 0 and isPause == false, so on its next check the coroutine exits and falls through to its done reporting, exactly as the existing comment admits. StartTimer also returns early whenever isRunning is true. A paused timer is still marked running, so calling StartTimer again does nothing at all. The pause is effectively a finish that can't be undone.

I'd rather keep the one coroutine alive than restart it with remainingTime. Restarting would need a separate resume path and would risk resetting or re-copying the checkPoints list. So the outer loop condition becomes just remainingTime > 0, and inside it an inner loop yields each frame while isPause is true. In StartTimer, the isRunning branch clears isPause before returning, which makes StartTimer the resume call. Its arguments are ignored in that case.

Still to check: a pause that lands while the coroutine is already waiting out a timed wait only takes effect after that wait ends. It is probably worth looking at whether OnPaused listeners expect a finish afterward. Tests should pin down that a pause never reports done, that remainingTime is unchanged across a resume, and that checkpoints still fire after resuming.